The terminal zone dropdown for a wireless zone lists only the other wireless zones that are already in use. A user therefore cannot pick a zone that is not yet configured as its terminal. The dropdown should list "Not used" and every other wireless zone.

TerminalZonesNumbers builds its list by starting with Languages.Language.NotUse. It then walks Configuration.WirelessZones and adds the name of each index that differs from _index and for which Lun11M3Lists.IsWirelessZoneInUse returns true. Because of that in-use filter, the choices depend on which zones are already configured, so a free zone can never be chosen as a terminal. The fix is to drop the IsWirelessZoneInUse condition and keep only the self-exclusion, since a zone still must not be its own terminal. Names still come from ZoneName with Lun11M3Configuration.FirstWirelessZone as the offset. I also update the doc comment, which promised "in use".

The list now grows to NotUse plus every other wireless zone, so the existing test that compared the whole list to NotUse, "146" and "147" no longer holds. I change it to compare only the first three entries. That still checks the order and that the zone itself is left out, without hard-coding the full zone count.